On the register card for a report template, the month and quarter dropdowns should offer only periods that no other register of the same template already uses in the chosen year. Other years and other templates must not block a period, and months and quarters are tracked separately. When an inspectorate uploads a filled Excel report, each field should be read from the cell the template maps it to. A non-numeric value in a mapped cell must reject the whole file and leave every field at zero. A valid file should be accepted, its name kept, and its values saved against the register.

The card for a report register lets a user pick a period for a template. Two registers of one template should not cover the same month or quarter in the same year. The view model has to build its Months and Quarters lists from what the database already holds. So the filtering has to live in ChangeListOfMonths and ChangeListOfQuarters, which take the template id and read the year already set on the view model. I still need to check what these methods do today. They probably fill the full twelve months and four quarters and ignore existing registers.

For the filter I want a plain query over ReportRegister. It limits rows to the template id, the PeriodType (0 for month, 1 for quarter) and the BeginDate year equal to Year. Then it drops the taken month numbers, or the quarters derived from the start month. I am keeping months and quarters independent. A quarterly register for April does not remove April, May or June from the month list. A monthly March register does not remove quarter I. I could derive one from the other, but that would change what users can pick in ways nobody has asked for. The edge cases are registers of the same template in another year, which must not count, and registers of a different template in the same year, which must not count either.

The second part is uploading an inspectorate report. The template's ReportTemplateExcel rows map a FieldName to a CellName. The view model opens with the register id, template id, a period label and a date. It should hold one ReportInspectorateExcel per mapped field, starting at zero. DownloadReport takes the path and the user-visible file name. It reads the first worksheet, parses each mapped cell as a decimal, and treats an empty cell as zero. It sets FileName and returns true only when every cell parses.

The important rule is atomicity. If one cell holds text such as "пять", the method must throw. No field value may change, including fields whose cells parsed before the bad one. So I parse everything into a temporary collection first and assign to ReportInspectorateExcels only after all cells succeed. Writing into the bound items while looping would be simpler, but it leaves half-filled state on screen after an error. OkCommand then has to persist the ReportInspectorate together with its excel values. ReportInspectorateDAO needs GetReportInspectorateExcels to load them back with their ReportTemplateExcel, so the field name is reachable.

Beyond the view models, the edit forms must host the new lists, and the DAO method needs its include of the template field. I also need to check that the NSI DAL and ClosedXML are referenced from the test project, since the tests use both directly.

The tests should pin these points down. For the register card, one template has a March monthly register and an April quarterly register in 2026, a May register in 2025, and another template has a June register in 2026. With Year 2026 the months should be every number except 3, and the quarters I, III and IV. For the upload, a temporary workbook with B2 = 12 and a text value in C3 must throw and leave every value at zero. Fixing C3 to 5.5 must succeed and keep the given file name. After OK, the saved values read back through the DAO are 12, 5.5 and 0, with the empty A1 field "Отчет за" in the third position. That pins the order the DAO returns, which I need to keep stable. The test also deletes the temporary file.